In the car recorder, the local string holding the serialized ghost run is named `s`, both where the best run is saved to PlayerPrefs and where it is loaded back. The name says nothing about what it holds, which makes the save/load code harder to read. It should get a descriptive name, with no change in behaviour.

The save path serializes `recordData` with JsonUtility.ToJson into a local `s`. It stores that under "RecordData" plus the level name when nothing is saved yet. Otherwise it stores it only when the saved record's `endScore` is lower than the new one. LoadData reads the same key into another `s` and passes it to JsonUtility.FromJson<RecordData>. In both places the string is JSON text, so I'm renaming it `json`. The same cleanup is going through other scripts too, such as `mm` becoming `part` in the modification loop and `a`/`ls` becoming `change`/`halfChange` in the tilt input, so the names read the same across files.

This is a pure rename of method-local variables. The PlayerPrefs key, the score comparison, and the empty-string check on the stored value stay exactly as they are. No other code can refer to these locals, so nothing else needs updating. There is no new behaviour to test. Compiling and checking that a ghost run still saves and reloads for a level is enough.